The headless harness that drives the game from standard input can only tap, press, click or send keys. It cannot do a finger drag or send the app to the background and back. Swipe input and pause/resume handling therefore cannot be scripted or tested.

The header comment at the top of the file is the reference for the command language read from standard input, one command a line. It lists wait, tap, press, click, key, pos, prefs, sounds and quit, and nothing that moves a pointer or touches the app's lifecycle. I am adding two commands. The first is drag x y dx dy. It presses at a point given in pixels from the bottom left, like tap. It then moves by the offset over a few frames and releases, the way a finger does, so code that reads per-frame deltas or a drag threshold sees real motion and not a jump. The second is background and foreground. Each sends one side of OnApplicationPause, so a test can wait or check prefs while the app sits in the background.

The dispatch for these commands still has to be written to match the comment. Tests should pin down that a drag is not read as a tap, that a zero offset behaves sanely, and that OnApplicationPause gets true on background and false on foreground, in that order. I probably also need to decide what foreground does when the app was never backgrounded.